Several public and shared names in the project are misspelled: ReceivedByteLenght on the shared state, ThumpColor on the slider, SetHeaderWidths (which sets the header height), and isCrated on graphs. Local variables and comments repeat these spellings. The misspellings make the code harder to search and read, and they invite wrong usage. All of these names should be spelled correctly everywhere, and behaviour should not change.

In this file, Wait4Data resets SC.ReceivedByteLenght to 0. It then polls in 10 ms steps, up to a 500 ms timeout, until the value becomes nonzero, and returns it. StartReceivingData reads whatever bytes are waiting into allData and keeps a running count in a local named lenght. It stores allData into SC.ReceivedByteData first and sets ReceivedByteLenght after, so the poller sees the data before it sees the length. The problem is purely naming. "Lenght" is misspelled in the property, its backing field, this local and a comment. SendModbusRequest and its doc comment use the same spelling. The UI code has ThumpColor, SetHeaderWidths for a header height, and isCrated.

I will rename each of these at its definition and update every reference. I will not add a correctly spelled alias next to the old name, because keeping both invites divergence and these members are internal to the project. The rename has to be exact. In particular, the data-then-length assignment order stays as it is so that Wait4Data never sees a length without the data behind it. No logic, timeouts or conditions change. Other definitions, such as the slider control, the table helper and the graph model, need the matching renames, and I still need to check them. The build itself is the main test: any leftover old spelling fails to compile. A quick run of a Modbus request and a screen with sliders, tables and graphs should behave exactly as before.